The LMS connector tests keep their helpers for seeding a priced online course and for driving an integration system's newest log through the process components as private methods inside one test class. A second connector's test suite (FreeStone) now needs exactly the same steps: build a course, flip the queued log to Sent and process it, and store and process a credit payload. Copying those helpers into each class would let the suites drift apart. The course seeding and log-driving steps should be shared test utilities that any connector's tests can call.

Right now the existing connector test class carries its own private helpers. LastLog reads the newest row of vwIntegrationLog for a system. SendLastLog runs FlipInteractionStatusPC on that log, then runs ProcessInteractionRecordPC, asserts "SUCCESS", and reads the row back. Product inserts an online product dated 2026-01-05 with two prices, 90 as the non-default and 120 as the default. The new FreeStone tests need all of this, plus a way to feed a credit payload through CreateCreditRecordPC. Private helpers cannot be reached from another class, so the need is really about where these helpers live.

I'll move the product seeder into the shared TestData class as Course, because it is plain seed data like IntegrationSystem, and its summary should say it is an online course with a default price of 120. For the log steps I'll add a small static class, LmsLogs. Last reads the newest log. ProcessLast runs the process component and asserts SUCCESS. SendLast flips the log and then calls ProcessLast. Credit runs CreateCreditRecordPC with Payload and LMSSystemID, then calls ProcessLast. Interaction fetches the LearningManagementSystemInteractions row for a log. I'm splitting processing out of SendLast because a credit log is created by CreateCreditRecordPC and never goes through the flip. A single SendLast would force the flip onto that path. I could also have put everything on TestData, but the log helpers depend on LMS process components, and keeping them separate keeps TestData generic.

One subtle point is that SendLast looks up Last(systemID) twice, once before the flip and once inside ProcessLast. That only works if the flip does not insert a newer log for the system. The old helper captured the ID once. If that assumption fails, the processed log would not be the one that was flipped, so I should check FlipInteractionStatusPC. The shared file probably lacks the right using directives, so I'll fully qualify System.Convert, System.DateTime and the Zallevia.LMS.ProcessComponents types.

The existing class then has to drop its private copies and call TestData.Course and LmsLogs.SendLast. Its product create and update assertions and its shipped-order setup should pass unchanged, which shows the refactor kept behaviour the same. The FreeStone tests then use these helpers for publishing courses and for shipping orders.